The details block in the safety-evaluation print output no longer builds against the current business model. It still uses the old names for the safety standards, for the subsystem kind that gets the architectural-constraint row, and for the "no T2 frequency" value. Its references to the calculated safety values type no longer resolve inside the plug-in's namespaces either. Printed reports need this block to compile and to keep showing the same rows. IEC 62061 prints SIL and max SIL, ISO 13849-1 prints PL and the category, the constraint row appears where it applies, and the T2 frequency stays blank when none is set.

The block builds two sets of rows. It reads the group's calculated values through `GetSafetyValues()`, casts them to `SafetyValues?` and switches on the standard. For IEC 62061 it adds SIL and max SIL, the per-channel DC, λD and, for one subsystem kind, the architectural-constraint text. For ISO 13849-1 it adds PL, the architecture category, DC, MTTFd and CCF. A missing result prints empty cells rather than dropping rows, and that is deliberate: every block shows the same set of rows. None of that logic needs to change. What is broken is the names it uses.

The business model now calls its enum members `SafetyStandard.Iec62061` and `SafetyStandard.Iso138491`. It uses `SubsystemType.Detection`, `Reaction` and `Evaluation` instead of a type A/B split, and `FrequencyTimeSpan.None` instead of `NotSet`. The new tests build their values with exactly those names. I'll move every case label and comparison in this file over to them.

For the subsystem check I'll compare against `SubsystemType.Detection`. That seems to be the member that takes the place of the old `TypeB`, but I want to look at how the safety-values dialog decides when architectural constraints are asked for, and make sure the print agrees with it. The comment above that check still talks about type B subsystems, so it should probably be reworded while I'm there.

The `SafetyValues` type name is trickier. This file lives under `...SafetyEvaluation.Plugin.Printing...`, and the plug-in has a `...Plugin.SafetyValues` namespace, where the safety-values view models live. C# looks up names in the enclosing namespaces before it looks at using directives. So a bare `SafetyValues` here resolves to that namespace and not to the calculation type. Adding a using alias would also work. But qualifying each use as `Business.Calculation.SafetyValues` is explicit, and it resolves cleanly through the shared `...SafetyEvaluation` root. That covers the cast and the helper signatures: `CategoryText`, `CcfFactorText`, `CcfPointsText`, `DcAverageText`, `LambdaDText` and `MttfdText`.

The `Properties` using looks unused by this file now, so I'll drop it. I'll add the `SafetyLayoutModels` using, which is probably where the layout types used by `CreateSafetyLayoutSplit` now live. I still need to confirm which types the layout rendering pulls from it.

Other print data objects, and the safety-values dialog view model, are being aligned to the same model at the same time. For example, the service-lifetime option now binds to `CalculationField.MaxServiceLifeTimeT1Channel1`. So any other file still using the old enum names will need the same treatment.

A test should build a two-channel group with calculated values and check the rows for each standard. For `Iec62061` it should see SIL and max SIL, and the constraint row present only for a `Detection` subsystem. For `Iso138491` it should see PL and the category text. A group with no calculated values should get the same row set with empty cells, and the same goes for a channel whose `T2Frequency` is `None`, which should print just the rounded T2 followed by a space.